The chart settings dialogs read plot layout and axis values through two members with cryptic names, PD and Ex. Anyone reading the bar chart form, the Pareto form, the pie chart form or the plot panel code has to guess what these hold: orientation, margins, fills, frames, transparency, data size, group counts, custom flag and Y limits. These accessors should have descriptive names, PlotData and AxisLimits, that say what they are, and every form that reads them should use those names. Dialog behaviour must not change: the same controls get the same values.

Right now the bar chart form loads its controls from Chart.PD and Chart.Ex. From PD it reads Orientation, which drives the two radio buttons in reverse order (1 checks FirstRadioButton, 0 checks SecondRadioButton). It also reads the background and interior fill, frame and transparency settings, DataHeight and DataWidth, and the four Margin entries, which map to SpinSlot1 through SpinSlot4 out of control order. From Ex it reads NumGroups, NumSubGroups, Custom (which toggles RadioButton106 and Panel092) and YMin/YMax, which are turned into combo text with CStr. Nothing here is broken. The problem is that the names PD and Ex don't say what they contain, so every reader has to work it out again from how the values are used.

The chart classes are renaming these members to PlotData and AxisLimits. Once they do, every call site has to follow, or the project won't compile. The Pareto form, the pie chart form and the plot panel code read the same properties and change together with this file. I am only renaming. I am not adding a compatibility alias on the chart types, because two names for one thing would bring back the ambiguity the rename is meant to remove. I am also not putting a local variable in the form, because that would hide the chart-level name the other forms now use.

What needs care is keeping the odd mappings exactly as they are. Margin indices 2, 3, 0 and 1 still go to SpinSlot1, SpinSlot2, SpinSlot4 and SpinSlot3. The reversed Orientation cases stay. The Custom Select Case still has only the 0 and 1 branches, so any other value leaves both radios and the panel alone. CStr still formats YMin and YMax with the current culture. The existing comments describe most of this, except that the margin comment puts Margin 0 and 1 on SpinSlot3 and SpinSlot4, while the code sends Margin 1 to SpinSlot3 and Margin 0 to SpinSlot4; they stay as they are. The handler wiring for RadioButton106 and RadioButton104 under Not _isLoaded is untouched.

Other code beyond these forms probably uses PD or Ex too: drawing code, serialization, or the write-back handlers in this same form that save control values into the chart. I need to search the whole project for .PD. and .Ex. member access and update each hit. I have to be careful not to catch unrelated identifiers that happen to end in Ex. The compiler will flag anything I miss once the old members are gone. If settings are saved by reflection or by property name, renaming could change the stored format. That needs a look before I assume a plain rename is enough.

A test should check that loading each dialog from a chart with known values gives the same control states as before. Orientation 1 and 0 should check the expected radio button, and some other value should leave both unchanged. Margins 0 through 3 should land in the right spin slots. Custom 0 should disable Panel092. YMin and YMax should show with the culture's decimal separator. A round trip that saves and reloads a chart would confirm that persistence did not change.

If settings are persisted by name, I may need a migration or an explicit serialization name to keep the old key. That is still an open question to check, and I am not assuming it either way.